Several local variables in the rope bridge builder have placeholder names that say nothing about what they hold. There is a plank's rotation called `rot2`, a reduced sag called `sag2`, and in the shide paper strips an offset called `perp` that is not a perpendicular at all. Readers have to trace each one to learn its meaning, and the misleading `perp` sits close to a real perpendicular used elsewhere in the same file. Please give these names that describe their purpose. The generated geometry and the seeded random sequence must stay exactly the same.

In the bridge routine, each plank gets a rotation made from a LookRotation along the deck tangent, multiplied by a small random Euler jitter. It is stored as `rot2` and passed to `mb.Box` as the plank's orientation, so I am renaming it `plankRot`. The hand ropes use `sag * 0.65f`, stored as `sag2`, in the `yH` formula. The comment already says the hand rope sags 65% as much as the deck, so `handSag` ties the name to that comment. In `Shide`, `perp` is `dir * 0.05f`. It is added or subtracted on alternate strips so they zigzag. It points along `dir`, not across it, and the bridge code uses a separate `perp` that really is a sideways vector. Calling this one `stagger` removes the false hint.

The main risk with a pure rename is changing behaviour by accident. The Rng calls have to stay in the same order and count. The plank jitter's three `r.Range` calls remain inside the same expression, and the `r.Range` calls for plank width, offset and depth remain where they are. I am not reordering anything, so the seeded sequence and the output mesh should come out byte-identical. I also need to check scopes. `plankRot` is declared inside the plank loop, `handSag` is declared before the side loop, and `stagger` is local to `Shide`. None of them should shadow another local in those scopes, though I should confirm that `handSag` and `plankRot` are not already used elsewhere in the method.

I chose these specific names over shorter alternatives for a reason. `rot` alone would be ambiguous in a method that builds posts and ropes too. `handSag` matches the existing `HandRopeY` vocabulary. I am leaving the shared `perp` in the bridge body alone because it is accurate. This fits the wider cleanup in other files, where numbered or cryptic locals such as `mats2`, `hm2`, `from_q` and `pq` are getting descriptive names, and a podium `cols` that actually counts rows becomes `rows`. Those are separate edits in their own files, and nothing in this file depends on them.

No new behaviour needs testing. The useful check is a regression comparison: build a bridge with a fixed seed before and after the rename, and assert that vertex positions, submesh slots and colours match exactly. Do the same for a shide strip's quads. Compilation alone catches any missed reference. The snapshot guards against an accidental change in the order of random draws.